When loading an editor configuration model fails partway through, for example on a read error, elements created before the error are still committed to the store, and the load can hand back a partly read root. A failed load should leave no half-read model in the store, and it should return null as its root.

At present, the LoadModel path catches read errors inside its transaction and records them via SerializationUtilities.AddMessage as errors. The transaction is then committed unconditionally (guarded only by transaction.IsActive). Whatever DslDomain and child elements were created before the error therefore persist, and modelRoot can come back non-null but partial. The caller that also loads the diagram already returns early when serializationResult.Failed, so it passes that partial root straight through. I could try to delete the created elements by hand, but the transaction already tracks everything created. Rolling it back once serializationResult.Failed is set, and nulling modelRoot, is simpler and complete. The existing IsActive guard then naturally skips the commit. The create-if-null fallback already checks !serializationResult.Failed, so it won't recreate a root. I'll update the comments in both places to say the root is null on failure. The failing-load test should assert that Load returns null, and that no DslDomain elements remain in the store alongside the absent diagram.